A movement speed modifier does not reliably undo itself. When it is turned off, the slowdown (or speedup) it applied to the global movement speed scale can stay in effect, so players keep the wrong speed afterwards. Every modifier that was applied should be undone exactly once, and only those.

Today OnEnable multiplies MovementInterface.speedScale by 1 + change and schedules the object's destruction after timeOut. OnDisable divides it back only when `enabled` is true. That flag does not record whether the scale was applied. When the component is switched off by setting enabled to false, the flag probably already reads false inside OnDisable, so the division is skipped and the scale leaks. The check was meant to stop a Reset that runs before OnEnable from undoing a scale that was never applied. It catches that case but also blocks the real ones.

I'll keep a private flag that OnEnable sets right after it multiplies. OnDisable divides only when the flag is set, then clears it. This ties the undo to the apply, whatever path disables the component. A second OnDisable, such as on destroy after a manual disable, then does nothing. Tests should check several cases. An enable followed by a disable through `enabled` restores speedScale. Destruction after timeOut restores it. Disabling and then destroying divides only once. A Reset before any OnEnable leaves the scale untouched.